In the wrong-word list settings, editing or loading word pairs can send the duplicate check into endless recursion, so the settings view hangs or crashes. Duplicate wrong forms should still be flagged and cleared as entries change, without this runaway loop.

Right now OnItemPropertyChanged calls MarkDuplicates for every property change raised by any WrongWordItem. Marking an item as a duplicate, or clearing that mark, revalidates the item. That revalidation raises a change notification for HasErrors, which reaches the same handler and calls MarkDuplicates again, and the cycle never ends. Only a change to WrongForm can create or remove a duplicate, so I filter on e.PropertyName and ignore everything else, including CorrectForm and HasErrors. I prefer that to a reentrancy flag: it states the actual dependency and keeps no state. I also want every item built from ControlSettings.WrongWordPairs to go through a single creation helper. Whether that helper should subscribe each item to the handler still needs a look, so loaded items and added items behave the same.

A test should cover three cases. Typing a WrongForm that matches another entry flags both entries, and changing it back clears both. Editing CorrectForm alone does not trigger the duplicate check. Loading a list that already contains duplicates finishes without recursion.